The example tests still expect the jump-ready pose to zoom the camera in to a fixed size after a short wait, and they still exercise costume-part sprite swapping. Neither behaviour is wanted any more. The tests should cover only the pose, the hang in the air, and the dance.

Right now the jump test calls JumpReady, advances the engine by 0.3 seconds, and checks two things: that the animator's JumpReady bool is set, and that Camera.main.orthographicSize is 7 within three decimals. That camera assertion ties the test to a zoom effect we are no longer treating as part of jump-ready. The time advance exists only so the zoom can settle. So I drop both, and I rename the test so its name describes a pose instead of a zoom. The bool check and the InAir/isJump and Dance assertions stay exactly as they are.

The CostumePartSetsItsSprite test checks that SetCostume on the head's CostumePart assigns the SpriteRenderer sprite. That behaviour is going away, so I delete the test rather than adapt it. Anything else in the project that still refers to CostumePart or the zoom probably needs a separate look.